The test where a Gunboat attacks an enemy Scout starts the two ships only 40 units apart. The attack should now keep the attacker at about its cannons' reach, so the setup should match that distance. That way the test checks damage and destruction, not the closing-in movement.

The test AnAttackOrderFiresTheWeaponsWhoseShellsDamageAndDestroyTheEnemysParts places a Gunboat at (0, 20) and an enemy Scout from PlaceScout at (0, -20). It records the Scout's part count and total health, selects the ship and gives the attack order. It probably then checks that the shells lower the health and destroy parts. With attack behaviour that holds the attacker near the limit of its weapons, a 40-unit gap is probably much closer than that. The ship would likely back off or manoeuvre first, which adds movement the test doesn't care about and may make the shell hits depend on timing.

I'd rather move the start positions than loosen the assertions or add waits. I'm placing the ships at (0, 37) and (0, -37), a gap of 74 units, which should be roughly the cannon range, so the attack keeps them about where they begin. I'm updating the comment to say this. The assertions on parts and health stay as they are. I still need to check the actual cannon range so the Scout is within reach and not just outside it.